The salary settlement save routine in the HR module logic holds the generated staff-salary key in a local variable named `staffalarayID`. The name is a misspelling of "staffSalaryID" and does not match the `:StaffSalaryID` bind parameter or the StaffSalaryID column it feeds. Anyone reading or searching the code for the staff salary key can miss it or lose time puzzling over it. The variable should carry the correctly spelled name at every place it is used. Behaviour and the SQL sent to Oracle must stay exactly as they are now.

The method takes a value from `SEQ_SSM_SSStaffSalaryID.nextval` through `tran.GetSqlResultToStr`, converts it with `Convert.ToInt32`, and stores it in a local named `staffalarayID`. It then uses that number as the `:StaffSalaryID` bind value in the TP_SSM_StaffSalary insert. The same local is reused for each child record written inside the same loop iteration: basic salary, wages, defect fines, scrap fines, admin and its detail rows, progress and its detail rows, and manager salary. Each of these child records points back to the parent through the same parameter name.

The problem is the name. "staffalaray" reads like a typo of "staffSalary". Every other identifier around it spells it correctly: the sequence name, the table, the column, and the bind name. A search for "StaffSalaryID" in a case-insensitive editor skips this local entirely. That is exactly what a maintainer would search for when tracing how the parent key reaches the children. Other files in the same namespace are getting similar clean-ups. Those include `workOvertimeIpara` to `parameters`, `oralceParams` to `oracleParams`, and `str` to `newStaffRecordID`. So this belongs with a general readability pass over the HR logic.

I rename the local to `staffSalaryID`, in camelCase to match the other locals here such as `salarySettlementID`, `basicID` and `wagesID`. I thought about dropping the local and re-querying the sequence at each use. That would be wrong, because `nextval` would hand every child a different key and break the link to the parent. I also thought about leaving it as a string and converting at each use. That only adds noise, because the value is already an int and every `:StaffSalaryID` parameter here declares `OracleDbType.Int32`. A plain rename is the only change that leaves behaviour exactly as it is.

The local is declared inside the loop body and used in many blocks further down. The rename has to reach all of them: the parent insert and each child parameter array, including the nested detail loops for admin and progress. If one is missed, the build fails with an unknown identifier, so the compiler catches an incomplete rename. What it cannot catch is a stray old name in a comment or string. Since the bind name string `":StaffSalaryID"` is already spelled correctly and must not change, I leave every string literal alone and rename only the C# identifier. Nothing outside the method can refer to a local, so no other file depends on this name.

The transaction handling, the SQL text, parameter order and types all stay as they are. Only the identifier changes, so the compiled logic is the same apart from the local's symbol name. No unrelated lines in this file need to change.

A test for this is about preserving behaviour, not new behaviour. After a settlement save, the TP_SSM_StaffSalary row and every child row created for that staff member in the same run should carry the same StaffSalaryID. That value should come from a single sequence draw, and the row counts should match what the code produced before. If the existing integration setup can run a settlement against a test schema, comparing parent and child keys for one staff member is enough to show the rename did not change which value flows where.